Several test classes each carry their own copy of the same helpers: a probe that reads what the unit holds at a command address, and a lookup that finds a control by name. The copies have drifted apart, and one test borrows another class's helper. These helpers should live in one shared place that every test can use.

In this test I read address 0x7001 through FileMenuTests.UnitByte. That is an internal static method in another test class, built on a private Rx receiver whose Val field is a plain int. EffectScreenTests keeps its own near-identical Probe and Unit pair, and Probe's Val is marked volatile. Going through FileMenuTests ties this test to that class for no real reason. Val is written from the MIDI receive path and read by WaitFor, so the volatile version is probably the correct one. Several classes also define their own C or Find helper for locating a control by name.

I'll move Rx with a volatile Val, and a public UnitByte, into the shared helper class that the tests already use for WaitFor and Main. I'll also add a generic C<T> there and delete the local copies. With that in place, this call site just calls UnitByte directly. The test itself stays the same: it should still see 0x55 right after the write and 0 once mfSystemModified clears.